Every device class in the iolib device layer decides whether a command succeeded by comparing the reply's result code against a bare literal zero, repeated in dozens of places. Readers have to know from memory that zero means "OK" in the device protocol. Nothing ties the checks to one agreed definition of success. I'd like every success check in these device implementations to refer to one named success code that belongs with the packet definition. Behaviour must stay exactly the same: a zero result still counts as success, and anything else still fails or throws as it does today.

Right now each public method in this device implementation sends a command through ProcessCommand and then inspects the returned Packet's ResultCode. GetVersion, GetSerial, GetSerialBytes, the block read for command 8, the spectrometer calls, and the start/stop methods for commands 14 and 16 through 19 all throw InvalidOperationException when ResultCode is not 0. MemoryClean and Restart instead return a bool that is true when ResultCode equals 0. The meaning is correct, but the literal is a magic number. Nothing in the code says that 0 is the protocol's "no error" value rather than, say, a count or an index.

The fix is mechanical. I replace each literal with Packet.ERR_OK, so the success value lives on the Packet type next to ResultCode. Putting it on Packet, and not in a private constant in each device class, matters because the same comparison appears in the sibling device implementations too. Those cover GetProtocolVersion, GetSystemTime, SetSystemTime and the commands 0x17, 0x08 and 0x18. One of them shows a WPF message box before throwing. A per-class constant would simply copy the magic number several times. I also avoid a helper such as an IsOk property or an EnsureOk method for now. That would change the shape of every call site and mix two concerns, and the goal here is only to name the value.

The critical requirement is that ERR_OK equals 0 and has a type that compares cleanly with ResultCode. If ResultCode is a byte and the constant is an int, the comparison still works through promotion. I still need to look at how the constant is declared on Packet and confirm it is a const, so it stays a compile-time value. If another error code has ever been treated as "also OK" anywhere, that would be a behaviour change. Every check I'm touching compares against 0 alone, though, so nothing widens or narrows.

Some call sites need care. Restart passes a third argument of true to ProcessCommand, but the reply to that command is read the same way as for the other commands, and its check must remain an equality test that returns a bool, not a throw. The methods for commands 17 and 18 check the result for both start and stop calls. The comment on command 17 notes that only stop returns a reading. The new constant does nothing to that flow. The block-read and command 11 and 12 paths check the result before parsing DataBlock, and that ordering stays the same. I'm only swapping the right-hand operand of each comparison.

Beyond this file, the same replacement has to happen in every other device implementation that tests ResultCode against 0. Otherwise the codebase ends up half named and half literal. I should search the project for other "ResultCode != 0" and "ResultCode == 0" occurrences, including outside the DeviceImplementations namespace. If Packet does not yet define the constant, it has to be added there along with any sibling error codes the protocol documents. I won't guess at their values.

For tests, the point is that behaviour is unchanged. With a fake transport, a reply whose ResultCode is zero should let GetVersion and GetSerial return the decoded ASCII data block. In the same case, MemoryClean and Restart should return true. A reply with any non-zero code should make the throwing methods raise InvalidOperationException and make MemoryClean and Restart return false. A small assertion that Packet.ERR_OK equals 0 would guard against someone later changing the constant and silently inverting every check.